The open-file dialog should be owned by the window handle the caller passes in. Today it is not tied to that window, so it can open behind the caller or stay independent of it. It should stay above and be modal to that window.

Right now the code takes `Process.GetCurrentProcess().MainWindowHandle` and calls `SetWindowLong` on it with index 0. Index 0 writes into the window's extra bytes, not its owner, so it does nothing useful. The handle may also be zero if this process has no main window. Then `dlg.ShowDialog()` runs with no owner, so the dialog picks whatever window is active. Nothing ever links the dialog to `hwnd`.

The WPF dialog probably accepts only a `Window` as owner, not a raw HWND. So I create a hidden `System.Windows.Window` and get its handle with `WindowInteropHelper.EnsureHandle` without showing it. I then set its owner slot, GWL_HWNDPARENT (-8), to `hwnd` and pass that window to `ShowDialog(owner)`. The dialog ends up owned by the proxy, and the proxy by the external window. Failures stay swallowed, as the comment says. If creating the proxy throws, `owner` stays null, and `ShowDialog(null)` probably falls back to the old behaviour. A test should check that walking GW_OWNER up from the dialog reaches `hwnd`.